Several WPF controls in the EstroAF library pass dependency property defaults through casts that do nothing, such as `(bool)false` or `(double)50.0`. This is visual noise and invites copy-paste habits. The defaults should be written as plain literals, with no change to their type or value.

In this control's static constructor, `IsReadOnlyProperty.AddOwner` builds its `FrameworkPropertyMetadata` with `(bool)false` as the default. The literal `false` is already a `bool`, so the cast adds nothing. Once boxed into the `object` default-value parameter it is the same value either way. The same pattern shows up elsewhere: `ESColorPicker`'s `IsReadOnly` registration, `ESAccordionItem`'s `IsSelected`, and `ESText`'s `MinWidth` override with `(double)50.0`. These are harmless because each literal already has the property's type. I'm dropping only those casts.

I have to be careful not to touch casts that carry meaning. `(object)null` in `ESText`'s `DataValue` metadata is not one of those listed casts, so it stays. A cast like `(double)50` on an int literal would also matter, because WPF rejects a boxed int default on a double property. Every removal here already has a literal of the correct type, so behaviour is unchanged. A test would only need to check that each property's `DefaultMetadata.DefaultValue` is still `false` or `50.0`. Further files probably carry the same pattern and still need a look.